The chain-of-command "next" helpers in the DLWHMTelemetryPurchRFQAccept helper class (nextConstruct, nextMetricType, nextShouldLogEvent, nextPopulateProperties) are harder to read than they need to be. Each method copies the same stack reference, and sometimes the incoming argument or instance, into several extra locals, then checks one name and updates another. A reader has to confirm by hand that every name is the same object. I want each method to use a single name for its stack and to pass its arguments straight through, with exactly the same behaviour. Similar helpers in the other telemetry classes should get the same tidy-up.

Today each helper fetches the stepping stack once. nextConstruct and nextMetricType get it from getConstructStack and getMetricTypeStack. nextShouldLogEvent and nextPopulateProperties get it from instance.getCocStack with the method name. The helper then assigns that reference to a second local right away. nextConstruct and nextMetricType call the second one st, and the other two call it stack. The null check runs against the first name. The Count and Peek checks run against the second. In the branch that calls the delegate, the reference is copied again into a third local (stack or stack1), and that third name is the one that gets popped and pushed. The arguments go through the same thing: arg0 is copied into _purchRFQTable, and instance is copied into _instance, just before the delegate call.

None of these copies does anything. Stack<int> is a reference type, so every alias points at the same object. Pop and Push on stack1 change exactly the stack that was null-checked under st. The arguments are never reassigned before the call, so passing arg0 or instance directly hands the delegate the same value. The only cost is that a reader has to trace three names to see that one object is involved. That makes it easy to miss a real mismatch if one is ever introduced.

My plan is to keep the local that is already null-checked and route every use through it. That means key in nextConstruct and nextMetricType, and st in nextShouldLogEvent and nextPopulateProperties. I considered renaming everything to one uniform name across all four methods. I decided against it because it would touch more lines than needed for no semantic gain. I also thought about pulling the peek, pop and push sequence into a shared helper. The delegate types differ per method (Construct, MetricType, LogEvent, PopulateProperties), and each method reads its own list from DLWHMTelemetryPurchRFQAcceptCoCHelper. I'd rather keep the stepping logic inline and just remove the noise. The nested if structure and the comparisons against each list's Count stay as they are.

The shouldLogEvent and populateProperties helpers need extra care. They have a while loop over the type list. After it, if i is no longer below the list Count, they pop and push i back instead of i + 1. Both that write-back and the normal advance have to land on the same st reference, and they will, because it is the same object as before. The early return after the delegate call in nextPopulateProperties stays. The code for when the stack is null or empty, or the index is out of range, falls through to whatever follows these blocks, and I'm not changing that path.

The other telemetry helper classes (DLWHMTelemetryProdUpdRelease, DLWHMTelemetrySalesPickingList, DLWHMTelemetryPurchPackingSlip and probably more) carry the same aliasing pattern under different names. I'll apply the same treatment there so the family stays consistent, each time keeping whichever local is already null-checked. I still need to check the remaining classes in the folder for the same shape.

A test should pin down that behaviour is unchanged. With a stack whose top is an index below the list Count, calling the next helper should invoke the delegate at that index with the original argument or instance. Afterwards the stack top should be the index plus one, and the depth should be unchanged. With a null stack, an empty stack, or an index at or past Count, the delegate should not run. For shouldLogEvent and populateProperties, a case where the type-list loop pushes the index to the end should leave that index, not index plus one, on top of the stack.